In the EntityAccesses repository, Create, BulkCreate and BulkDelete each open a database transaction and never dispose it. If SaveChanges throws, the transaction stays open on the context and is never rolled back or released. That can block later work on the same context or connection. Each method should clean up its transaction whether it succeeds or fails.

Right now Create, BulkCreate and BulkDelete each call db.Database.BeginTransaction, store the result in a local, add or remove entities, call SaveChanges, and then Commit. Nothing disposes the transaction. On the happy path Commit ends it, though the object is still left undisposed. If SaveChanges throws, Commit never runs and the transaction stays open on the context. Since db looks like a shared field, the next BeginTransaction on that context would probably fail, and connection resources would be held until the context goes away.

I'll wrap each transaction in a using block and keep Commit as the last statement inside it. On an exception, Dispose then rolls back the uncommitted transaction. I prefer this over an explicit try/catch with Rollback because it is shorter and matches the usual pattern. CreateAndReturnId and any other methods in the file that start transactions still need a check for the same problem. A test should make SaveChanges fail, for example with a constraint violation, then show that no rows were written and that a new transaction can be started on the same context.